Analytics currently sees none of the game's economy. Buying resources with gems, shop purchases and restored purchases, the gold spent to find an opponent, vault rolls, achievement prizes, and the end of multiplayer, quest, quest-arena and guild battles all complete without any report reaching the event tracker. We need each of these to be reported once, only when the server confirms success, with its cost or winnings: gold and gem totals and the prizes of a battle, or the shop entry and server time of a purchase. Without this, balancing and monetisation decisions are made blind.

Every economy method in GameServer builds its command and passes the caller's callback straight to EnqueueCommand. BuyResources, FindOpponent, BuyShop, RestorePurchases, RollVault, ClaimAchievement and the battle-result updates all work this way, so the server's answer goes only to whoever asked. Nothing along that path calls GameEventTracker. Screens could report on their own, but some calls, such as guild battle results, have no obvious screen to do it, and a UI-side report would be easy to forget on the next caller.

I want the reporting to live where the answer arrives. I'll wrap the callback in a small generic helper that calls a report action only when ok is true and then always forwards to the original event. That keeps failures silent in analytics and leaves callers' behaviour unchanged. BuyResources takes a bool-only callback, so it needs a bool-only form of the same wrapper. I should check whether the helper just above already covers that shape and add one if it doesn't. The battle ends share a shape, so a second helper can take the battle data plus two selectors: one for the prize array and one for the unlocked prize. It sums the amounts of Gold and Gems prizes and passes the whole array to ReportBattleEnded. The multiplayer result exposes claimedPrizes and has no unlocked prize. Quest and quest-arena results have both prizes and unlockedPrize. The guild result is a plain bool, so both selectors return null. Because a null array has to become an empty one before summing, that null-coalescing is an edge case the helper must handle.

Costs are the tricky part, because the offline backend changes the session's player itself. By the time the callback runs, Player may already show the spend. So I capture values before enqueueing. For FindOpponent that is Player.SelectOpponentCost as a gold price. For BuyResources the gem price is already computed into cmd.Amount. For RollVault I snapshot gold and gems, and in the callback take the drop in each. I add back the rolled prize's amount when it is in that currency, so the reported price is what the roll cost and not the net change. With the online backend, this relies on the player being updated from the response before the callback runs, and that ordering needs checking.

Shop purchases and restores both answer with a list of PrizeResult. One shared wrapper reports each result as its own ShopBought event, looking the entry up in ShopMasterList by sourceId, with the server time, a one-element prize array and no context. A failed purchase reports nothing because ok is false. If a backend ever answers ok with a null list, ForEach would throw, so I want to confirm that a success always carries a list, even an empty one. Achievements simply report the claimed prizeData.

Since callbacks now feed analytics, the economy tests that exercise bad receipts should hit BuyShop and RestorePurchases directly and expect a null result or an empty list. That way I know rejected tokens neither grant gems nor produce reports. The Kongregate purchase flow then deserves its own test, starting the game through its portal object.

A platform test should clear the recorded analytics events first. Then it buys 250 gold with gems, buys the gold_small shop entry at a fixed server time, and wins a multiplayer fight. It should assert that exactly three events arrive in the order ResourcesBought, ShopBought, BattleEnded. It should also check their fields: the resources and gem price, the shop entry, time and prizes with a null context, and the battle's gold and gem totals, battle type, result and prize list.